The browser panel's code-behind calls a helper on VisualTreeHelper2 under an unreadable name, x47ebff06336e99e3, to walk a tree and collect every GroupItem or Expander inside it. A reader cannot tell what the call does without opening the helper. The "expand all" and "collapse all" handlers for the type and folder trees, and the GroupItem loop, should read clearly at the call site. The project is renaming its shared view helpers to descriptive names, and this file has to keep compiling after that rename. Behaviour must not change.

In this file, the tree handler that loops over GroupItem instances and the four click handlers OnExpandAllTypesClick, OnCollapseAllTypesClick, OnExpandAllFoldersClick and OnCollapseAllFoldersClick all call VisualTreeHelper2.x47ebff06336e99e3<T>. Each call passes a tree (the sender cast to TreeView, TypeTree or FolderTree) and true. The call is iterated in a foreach or chained into further calls, so it clearly yields a sequence of T found under the given root. The name tells a reader nothing, and that makes these handlers hard to follow.

The shared helpers are getting readable names. In the styles code, xe26ccec68c86c32b becomes FindLogicalAncestor. FileDialogService methods become GetSaveFilePath and GetOpenFilePath. The matching name for this downward search is EnumerateVisualChildren. I could wrap the old method in a local alias, but that leaves the unclear name in the helper and adds indirection. Renaming the call sites directly matches how the other files are handled. The helper's definition has to be renamed in the same change, or nothing compiles. I also need to search the whole project for any other caller of the old name.

This is purely a rename. The generic type arguments, the tree arguments and the true flag stay exactly as they are, so I am not reinterpreting what the boolean means. The work done after each call is untouched. There is no new logic to test. A successful build, plus a manual check that expand and collapse all still work on both trees, should be enough to pin it down.